When the app drives the sound level meter through WebXi, callers cannot start, stop or pause a measurement without a progress dialog popping up. The interface already lets callers say whether a dialog should appear, but the client ignores that choice. Key presses on the instrument (Start, Continue, User2) are also not passed on to the app, so an on-screen dialog cannot react when the user presses a key on the meter. Callers should be able to run these actions quietly, and the app should be told about those key presses.

Today the status handler in this file switches on WebXiSLMStatusType and forwards only some cases, such as SLMOpenProject to OnProjectChanged. The Start, Continue and User2 statuses are not handled. PauseMeasurementAsync is private and takes no arguments, and StopMeasurementAsync takes none either. Both always call ShowProgress(false) while they wait on the request semaphore. The explicit IWebXiService implementations in the partial class take a showDialog argument and then drop it, because they call the parameterless methods. So a caller that asks for no dialog still gets one.

The fix I want is for the dialog choice to reach the place where ShowProgress is called. I could keep the forwarding shims and add private overloads. It is simpler to give PauseMeasurementAsync and StopMeasurementAsync an optional showDialog parameter that defaults to true, make Pause public, and delete the shims so the public methods satisfy the interface directly. StartMeasurementAsync in the other partial gets the same treatment, and the interface signatures change to match. Progress becomes null when showDialog is false. The existing progress?.Hide() already allows for that, so nothing else in the wait path changes. The fire-and-forget wrappers call these methods without arguments, so they keep the dialog. In StopMeasurementAsync, the early return for a non-master client with a temporarily lost connection stays ahead of everything else.

For the keys, the new cases fall through to a single invoke of OnDORRIBEXDialogKeyEvent with the original args. The event is declared in the partial class. Other callers of the removed shims, and any code that relied on Pause being private, probably need a check. Tests should pin down three things. With showDialog false, ShowProgress is never called. With the default, it is called and then hidden. Each of the three key statuses raises the event exactly once and does not fall into the triggered-audio branch.